The property metadata for ILevelLineResult registers the balance method under the key "BalanceMethod", which does not match the name the property actually has. Lookups by property name therefore fail or miss it. The metadata key and name should match the real property, "UsedBalanceMethod", so that reflection-style access and serialization resolve it correctly.

CreateProperties builds a dictionary of PropertyMetadata entries for ILevelLineResult. The key and the name argument passed to PropertyMetadata are both "BalanceMethod", typed as LevelLineBalanceMethod, with no measure, empty checked and enforced constraints, and false for the last flag. The surrounding entries, Distance, DeltaE and DeltaH, use Distance measures. The problem is probably that the interface member is named UsedBalanceMethod, so anything that resolves metadata by property name won't find the balance method entry. The same kind of key mismatch appears in several other metadata tables being corrected together, such as cRS becoming CRS and _Measurements becoming Measurements.

The fix is to rename both the dictionary key and the name argument to "UsedBalanceMethod" so they stay in step. The type, the null measure and the constraints stay as they are. Adding an alias instead would leave two names for one property, so I'm renaming outright. I still need to look for callers, serializers or stored data that use the "BalanceMethod" string. A test should check that the metadata for ILevelLineResult contains "UsedBalanceMethod", that it no longer contains "BalanceMethod", and that every key matches a real property on the interface.